The item master quantity-adjustment code names the shared library by its build name, TormeVex. The other scheduler code is being switched to the library's other name, CommonLibrary, and this file should use the same spelling. Its parsing of the entered quantity must behave exactly as before.

Right now the lot-quantity check and SaveNewQuantity both pass txtNew's trimmed text through TormeVex.SQLHelper.MakeSQLStatementSafeNoQuotes. The check parses it as a decimal and converts it to stock units before comparing against StockQuantity. SaveNewQuantity parses the same text as a double. Nothing is wrong with how it behaves. The only problem is the spelling: files across the scheduler are moving to CommonLibrary, and a project-wide global using alias, CommonLibrary = TormeVex, maps that name back to the library in this build. I'd rather use the alias than keep the TormeVex name in some files, because renaming everywhere keeps the code uniform and lets the other build resolve the name its own way.

Both call sites need the same rename, and no other logic changes. I still need to confirm the global using file is compiled into this project, so that CommonLibrary resolves here as it does for the SchedulerNET files. I also need to check that this namespace has no type or namespace already called CommonLibrary that would shadow the alias. A build plus a quick adjust (for example 3 in a unit with factor 12 against a lot of 30, which should be refused) would confirm nothing shifted.